The shared layer now describes servers and role definitions with its own role enums instead of SharePoint's types. Two of its helpers, the registry string reader and the cluster node check, also take one more argument. The partial backup code that builds server and web models from live SharePoint objects still passes SharePoint's server role and role type straight through and calls those helpers the old way, so it no longer builds against the shared layer. Backup needs to compile and go on recording the same server roles, role definition types, config DB connection strings and cluster nodes as before.

This file turns live SharePoint objects into the shared backup model. When it builds a PBServer, it hands spServer.Role, an SPServerRole, straight to the constructor. The web, list and item paths each create role definitions from an SPRoleDefinition and pass spRoleDefinition.Type, an SPRoleType, as the last argument. Those constructors now expect the shared layer's own PBServerRole and PBRoleType. The registry lookup that finds the config DB dsn under the 15.0 and then the 14.0 Web Server Extensions keys, and the call to SharedHelper.CheckIfDBIsClusteredAndAddNodes, also no longer match the helper signatures.

I could put SharePoint-aware overloads back into the shared layer. That would defeat the point of separating it from SharePoint, so I'm keeping the translation here, on the SharePoint side. For the server role, a plain cast is risky: the two enums don't obviously share members or values. PBServerRole has WebFrontEnd, SPapplication and Single. So I'll write a small internal static ToPBServerRole with an explicit switch. WebFrontEnd maps to WebFrontEnd and Application maps to SPapplication. Everything else, including single-server and invalid roles, falls to Single. Making Single the default is a choice, and I should check that nothing downstream treats Single as more than "not a dedicated WFE or app server". Because the method is internal static, it can be tested in isolation.

For role definitions, I'll use a direct numeric cast, (PBRoleType)spRoleDefinition.Type. That is only correct if PBRoleType keeps SPRoleType's underlying values: None, Guest, Reader, Contributor, WebDesigner, Administrator and Editor. I still need to check the shared enum to confirm this, because a silent mismatch would store the wrong type in the backup set and restore definitions incorrectly. If the values diverge, it needs an explicit mapping like the server role. The same cast appears in four places, the full web path and three incremental ones, so all four must change together.

The two helpers each take an extra trailing argument. I'll pass null for both. I still need to confirm that null means "use the default behaviour" for each of them, for example local context, no credentials or no logger, and not something that throws or skips work. For the dsn lookup, the caller already treats a null result as "try 14.0 next", so that fallback stays. For the cluster check, null must not cause nodes to be missed, or servers would drop out of the server list. The shared layer's SQL namespace probably now holds one of the types these calls resolve to, so the file needs a using for Melretro.Dorvetro.Shared.SQL. I'll confirm that against the build.

The shared-layer split also touches other wrapper classes in the same project. List items, files and user field values now collect structured OperationMessage objects instead of strings; list items carry versions, lookup flags and workflows, and files carry web parts. Those are separate edits. For this file, I only need to check that any operation-message list it creates or passes matches the new element type.

Tests should cover the new server role mapping: WebFrontEnd, Application, and at least one other value such as single-server, which should come out as Single. A second test should build a role definition from each SPRoleType and check that the stored PBRoleType keeps the same meaning, which guards the cast. A smoke run of server discovery with the null arguments should confirm that the connection string is still found through the 15.0-then-14.0 fallback and that clustered nodes are still added to the server list.